In this table class under structures.access.Impl, each of the inherited ANY features (generator, generating_type, conforms_to, is_equal, twin, copy, clone, deep_twin, out, print, default_create, as_attached and the rest) forwards to a static helper on A.ANY. The helpers are called by short, opaque names such as hl, hm and ia. Nobody can tell from reading a wrapper which routine it actually reaches, and a wrong pairing would go unnoticed. Each wrapper should plainly call the ANY routine that matches its own feature name, with no change in behaviour.

Right now every ANY wrapper in this class is a one-line virtual method that passes `this`, plus any arguments, to a static on A.ANY. The targets are two-letter names: generator goes to hl, generating_type to hm, conforms_to to hn, is_equal to hp, and so on through deep_copy to ie, io to ih, out to ii, default_create to im, default_rescue to ip and as_attached to iu. The sequence is not even contiguous, since ht, id, if, in, io-as-a-letter-pair and others are skipped. That makes it impossible to check the mapping by looking at the letters. The meaning of these short names is unclear, and the code gives no hint why they were chosen.

The real problem is readability and the ability to check the code. If hp and hq were ever swapped, is_equal would quietly run standard_is_equal's logic, since both take the same arguments. With the current names, a reviewer cannot spot that. Calling A.ANY.is_deep_equal from is_deep_equal makes each forward plainly right or plainly wrong.

I will keep the wrappers exactly as they are: the same signatures, the same [In] attributes, the same return handling. Only the callee names change, to match the feature, with @out and @default keeping their verbatim-identifier escapes because out and default are C# keywords. I could instead add comments beside the short calls, or put new descriptive aliases next to them on A.ANY. Elsewhere in the project the pattern tends to run the other way: short aliases are added beside descriptive names. For example, TABLE_INTEGER_8_INTEGER_32 gets ibd alongside bag_put, and INTEGER_8 gets a dh property mirroring item. Comments would drift out of step with the code, and more aliases would only add to the noise. Calling the descriptive entry points directly is the simplest fix.

The main thing I must confirm first is that A.ANY really exposes a static for every one of these names. Each must take the receiver first and then the same parameters, and return the same type: STRING_8 for generator, out and tagged_out, TYPE_REFERENCE for generating_type, STD_FILES for io, OPERATING_ENVIRONMENT for operating_environment, and IntPtr for default_pointer. The ones with two extra arguments (equal, standard_equal, deep_equal) need the three-argument form. I also have to make sure no name resolves to an instance member or a different overload once `this` is passed as the first argument. The compiler will catch missing names, but a same-named overload with a compatible signature would not be caught. standard_twin and index_set sit in the middle of and after this block, and I will leave them alone unless they use the same scheme.

Other classes that copy this block of ANY wrappers probably have the same short-name calls. They are worth a look so the codebase stays consistent, but this class can change on its own.

For tests, what matters is that behaviour is the same. twin and deep_twin should still return objects that are is_equal and is_deep_equal to the original. copy and deep_copy should still make the target equal to the source. same_type and conforms_to should still answer as before for this type and for an unrelated one. out and tagged_out should still yield non-void strings. default_create, do_nothing and default_rescue should still complete without error. A quick check that each wrapper reaches the routine it is named for would catch any mistaken pairing from the rename.